When a user opens the written-marks form (F_ecrits) from a candidate's "N° correction" entry, it should show only that candidate, at once, without a separate load step. The requested correction number must then be cleared so that the next normal opening shows everyone again. On the orals form, pressing Enter in the second total field should move to the next candidate, so marks can be typed in one pass. Both behaviours need tests so they do not regress.

The written-marks test already covers loading with nothing to load: clicking `ChargerToolStripMenuItem_Click` leaves `Candidats(f)` empty and shows "Pas d'enregistrement...". It does not cover the path where the form is opened for one correction number through the shared `num_correction` value. I am extending that test. It closes the form, sets `num_correction = 2` and builds a fresh `F_ecrits`. Once shown, the form should hold exactly one candidate, FALL, and `num_correction` should be back to 0. That reset matters. The value is global, and if it stayed set, every later opening of the form would stay filtered to one candidate. The form code probably has to read and reset it in its load path. That still needs a look to confirm.

For the orals, the existing test marks the current candidate (N_ordre 1) absent. I want it to first prove that Enter in `Total2TextBox` advances the binding source. So the test focuses the box, sends Enter through `Total2TextBox_KeyDown`, and expects `Candidats(f).Position` to be 1. The absence then lands on N_ordre 2, and the assertion has to follow. I am renaming the test to include O4 and the "candidat suivant" step.

The rest of that test stays as it is: "3 candidats traités" and the single distinct row of totals. The update gives every candidate the same n1, n2 and 2n1, so which candidate is absent probably does not change those totals. I should check that when I run it.